When a rehabilitation technique sheet is open in the treatment list, the only way to start another sheet is the list's own add button. The open sheet has save, delete and print, but no "Thêm" of its own. Its sibling sheets (the nutrition ones, for example) do have one. Users who are editing a sheet should be able to start the next one from that sheet's button bar. The button should appear only when the record can be edited, and the new sheet should be made and shown exactly as the list's own add button does it.

The sheet control is Control_Info_DieuTri_PHCN_ThucHienKyThuat. It already holds mParentControl, the PHCN_ThucHienKyThuat_ALL list that created it. When the record loads, it sets canEdit from mMedicalRecord.IsChoPhepSuaHoSo and !IsReadOnly, and uses that to show btnSave and btnXoa. A new sheet is made only by the list's add handler. I don't want a second way of creating sheets inside this control, with its own presenter call, default values and list refresh. So the new btnThem_Click simply forwards to mParentControl.btnThem_Click. The list then makes and selects the new sheet exactly as its own button does. The call is guarded by a null check on mParentControl, so a sheet shown without its list does nothing. I need to check that the list's btnThem_Click is reachable from here. If it is private, its visibility has to change in that file. btnThem's visibility joins the same canEdit assignment as save and delete, so read-only or locked records never show it.

In the designer part, btnThem is declared, captioned "Thêm", placed first at the left of panelSave, and wired to the handler. Lưu, Xóa and In phiếu each move one slot to the right. The class summary should mention the new action. A test should open the list with one technique sheet and click the sheet's Thêm. It should then check that the list holds one more sheet and shows it. It should also check that the button is hidden when editing is not allowed.